The thin border labels that frame each row in the browse grid (the top and bottom strips and the vertical separator labels numbered 25 through 36) do nothing when clicked. A user who clicks on a row's edge or a column separator gets no response, though clicking the cells beside them does react. That feels broken, because these strips sit right on the row and are easy to hit. Clicks on any of these border labels should behave like a click on the row they belong to. The same should hold on every browse form that uses this layout.

In InitializeComponent the form builds each border label: borderLabelTop at (0, -1), borderLabelBottom at (0, 19), and borderLabel25 through borderLabel36 with AutoSize off and empty Text. Each one gets its name, text, location and other layout properties. None of them subscribes to any event, so a Label that receives a mouse click raises Click and nothing listens. Because these labels are drawn over the edges of the row, they catch clicks the user means for the row itself, and those clicks are lost.

The fix is to attach one shared handler, borderLabel_Click, to the Click event of all fourteen labels. One method fits here because the labels are all decoration with the same job. What should happen does not depend on which strip was hit, only on the fact that the user clicked inside the row area. I attach the handler right after each `new Label()`, next to the rest of that label's setup. That keeps each block self-contained, matches the existing style, and makes it easy to spot a label I missed.

I also considered making the labels pass clicks through, or changing their size so they don't cover anything. That would alter the visual layout the borders exist for. It also wouldn't help where a label fully covers the strip it draws. Giving the labels a handler keeps the look unchanged and only adds behavior.

The same block of border labels is repeated across several browse forms in EMat.iBrows_1_89_OK and EMat.iBrows_90_174. Each needs the same wiring, and each form needs its own borderLabel_Click method, or the form won't compile. The files differ a little in style: some qualify with `this.`, some don't, some write `new Label()`, others the fully qualified type. I'll follow each file's own convention. What borderLabel_Click should actually do probably mirrors whatever the row's existing click path does, likely selecting or focusing the row. I still need to look at how the row cells handle clicks today so the border handler forwards to the same logic and doesn't duplicate it. If the handler needs the row or column, it has only `sender` to go on. It may have to work out the target from the label's identity or position, and for the top and bottom strips that mapping needs care.

Edge cases: borderLabelTop sits at y = -1, partly outside the parent, so it can only get clicks in its visible part. That's fine, but it shouldn't be assumed to cover the whole top edge. The handler must not throw if it runs before any data is loaded or when the row is empty. Double-subscription is a risk if InitializeComponent is ever re-run or these lines get copied twice. Each label should get exactly one `+=`.

A test should confirm that clicking each of borderLabelTop, borderLabelBottom and borderLabel25–36 fires borderLabel_Click once. It should also confirm the result matches clicking an ordinary cell in the same row. That check is worth running on each of the changed browse forms, since a missed label or a missing handler method in any one of them is the likely regression.